The tier-end check in the Catch and Fire progress model reports the end of a tier too early. With fractional progress such as 30.7, it counts as reaching a non-path level ending at 30. It should be true only when progress lands exactly on that level's End, so tier-end behaviour is not triggered by partial progress.

Right now IsTierEndReached casts currentProgress to int before testing whether it is among the End values of the non-path levels in PreviousMap. The cast truncates, so any value from 30 up to just under 31 matches an End of 30. The comment even describes this as intended, but it makes partial progress past a boundary look like an exact hit on the tier end. I compare each End directly against currentProgress instead of truncating. The int End is promoted in the comparison, so 30.0 still matches and 30.7 no longer does. I could have used rounding or a tolerance, but the requirement is an exact match, and rounding would just move the false positive somewhere else.

Floating-point drift is the risk. If progress is built up by arithmetic, it might come out as 29.9999 and miss the exact match. I should check how currentProgress is computed. The comment needs updating to describe the new behaviour. Tests should cover exactly 30 against End 30 giving true, 30.7 giving false, and a path-phase level's End giving false.